The horizontal slider's content keeps getting wider. Each time the list is rebuilt or an item is removed, the width grows instead of matching the items actually shown, so users can scroll into empty space. The width should always fit the current items.

`SetContentHeight` adds `(childCount - 1) * 200` onto the existing `sizeDelta.x`, so every call stacks on the last one. With four items the first call gives 600. Removing one item then gives 1000 instead of 400. `ClearOldElement` makes this worse. `Destroy` only takes effect at the end of the frame, so the old children are still under `scrollContent` when the new list is built. The count then includes both the old and the new items. I set the width absolutely from the child count, so calling it again gives the same width.

For the stale children I keep the deferred `Destroy` but call `DetachChildren` right after the loop. That takes them out of the count at once, without resorting to `DestroyImmediate` at runtime. They sit unparented until the frame ends, which I accept.

The test should check three things:
- Four items give 600.
- Re-enabling the slider after a step still gives 600.
- Removing one item gives 400.